Tests cannot start the game with cheat mode turned on, because every scene is built with GameController.CheatMode forced to false. To test the developer keys and the states they reach, tests need a way to start, or start as a named player, with cheats enabled. Every existing test must still start with cheats off.

The test base class has two entry points. Start makes a temporary data folder, points Scene.DataFolder at it, calls Scene.Build(ce, survey) and runs ten seconds. StartAs calls Start and then types the player's name into the new-player window. Scene.Build always sets GameController.CheatMode to false, so no test can reach anything guarded by cheat mode. I am giving Build a cheatMode parameter and having it assign that to CheatMode. It goes after language and is passed by name, so existing callers keep compiling and keep the default of false.

In this class I am adding a trailing cheats = false to both Start and StartAs, and StartAs passes it through to Start. A trailing optional parameter means no existing test has to change. The interactive host also gets a --cheats option that calls Build the same way, so both paths agree. A test should start with cheats on, press a developer key, and assert its effect. It should also confirm that a default start leaves cheat mode off.